Cloning a real-time dataset in the NPlotChart code gives a clone with plain arrays, so it loses its real-time behaviour and point limit. A clone of a real-time dataset should stay real-time with the same maximum number of points and the same values. Non-real-time datasets should clone as they do today.

The clone method copies LatestPoint and then always builds X, Y and Z as new DataArray instances from the source's Values. The comment even says that a real-time source becomes a non-real-time clone. The real-time nature seems to hinge on dataset._maxNrPoints being greater than zero. Anything that clones a real-time dataset and keeps appending to it probably grows without bound, or at least stops behaving like the original. I'll branch on _maxNrPoints. When it is positive, I'll construct DataArrayRT with that capacity for each axis and fill it through AddRange with the source values and their Count. Otherwise I'll keep the existing DataArray path. I'm choosing this over something like a clone method on the array classes because it stays local to this method.

I need to check that _maxNrPoints is itself copied onto the clone earlier in the method. If it isn't, the clone's own notion of its limit will disagree with its arrays. I also need to confirm how AddRange treats a count above capacity. The source shouldn't exceed _maxNrPoints, but the behaviour should still be confirmed. A test should clone a real-time dataset, check that the arrays are DataArrayRT with equal values, append past the limit, and verify the clone stays capped. A second test should check that non-real-time datasets still get plain DataArray.